When a report template containing an Ambient Noise block is saved and reopened, the block's table options are not restored from the saved template. For example, turning off "show limits" does not survive the reload. Saved option choices on these blocks should round-trip through save and reopen so users don't have to redo their settings. The Amtas quality indicators block probably has the same problem.

This file registers, by explicit string names, the types the deserializer can build from an object source. Each entry pairs a name with a factory lambda taking `objectSource`. The Ambient Noise component and its configuration are registered, and so are the Amtas quality indicators component and its configuration. The options objects those configurations hold, `AmbientTableOptions` and `AmtasQualityIndicatorOptions`, are not registered. On load, the nested options object is probably not reconstructed from the stored data and a default instance is used instead. That would explain why `ShowLimits` comes back selected after being saved as unselected. I'll register both options types next to their owning types, using the same explicit-name pattern. I'll keep the name string identical to the type name, since that name is probably what was written into existing saved templates. Renaming it later would break those templates. Both options types still need a look to confirm they expose a constructor taking an object source.

The test should add an ambient block to an existing template and set `ShowLimits.IsSelected` to false. It should then save through the template service, reopen from the template info list, and assert the option is still false. Checking a non-default value is what shows the option was read back rather than defaulted. A similar check for the Amtas options would be worthwhile.